The server's device master-data API has no working answers yet for listing the controllers that discovery has found, or for listing the tester types a user can add a device as. Clients need both endpoints, with discovered devices returned as pages, to build the add-device workflow.

I'm adding two query handlers for the device context. GetDiscoveredDevices pages through the discovered-devices collection, filtered by a case-insensitive name match and ordered by name. A null name counts as empty. GetTesterTypes lists every ControllerType except Unknown. Both handlers build their page through one shared helper so the paging arithmetic exists in only one place. The helper computes TotalPages with a ceiling division. I still need to check that these handlers get registered and routed under api/masterdata/devices. The discovered-devices route really is spelled "discovereredDevices", so the test has to call it by that exact name.

The host test should pin two things. First, the discovered list returns OK with pageNumber 1. On a clean host the list is probably empty, so I won't assert on its contents. Second, the tester types come back as I16, X and Test, in that order. Enum.GetValues returns values sorted by their underlying number, so the test locks that order together with the exclusion of Unknown. If the enum ever gains a new member, this test fails on purpose.